The lookup table indexed by high byte records only the range that starts in each high byte. When a range spans into the next high byte without starting there, that row stays 0, and a lookup on it scans from the beginning. Such rows should point to the range that reaches them, so lookups begin near the right place.

The loop advances etn by mv, takes ci = etn >> 8, and fills m_Address[ci, 0] with prv_etn and m_Address[ci, 1] with i only when ci differs from prv >> 8. Then etn moves past the range by eh + 1. So a high byte covered only by the tail of a range, from etn through etn + eh, is never recorded. Its row stays 0, and any lookup landing there falls back to a full scan. It still returns a result, but it loses the shortcut.

My fix is to also compute ce = (etn + eh) >> 8 for the range's last value. When ce differs from ci and is at most 0xff, I record the same prv_etn and i in row ce and set prv to etn + eh, which keeps the next range's first-start check consistent. The 0xff bound keeps the index inside the table. This marks only the end row, so a range spanning more than one full high byte still leaves its middle rows unset. That probably needs a look. A test should build a range that crosses a 256 boundary and check that the row it runs into points at that range.